When auditing is turned on, a media export that fails early does not clean up properly. An example is a request for a Blu-ray disc on a drive that only writes CD or DVD. The export reports failure, which is correct. After that, the release step breaks and the log says the performer "failed to release its resources". The export should still fail with status Failure, but with auditing on it should release its resources cleanly. This matters because auditing is a normal production setting, and leaked resources or misleading errors can disrupt later exports.

In the export performer's resource release, auditing being enabled leads straight to reading exportToVRPerformer.OutParameters. Those parameters supply the completion details that become audit records. That child performer is only created when composing starts. If initialization fails first, for example because the requested medium type is BD and the burner writes CD or DVD, the field is still null. The read then throws, and the release path logs that it failed to release its resources. With auditing off that branch is skipped, which is probably why the problem has gone unnoticed.

The fix is to guard the audit block on exportToVRPerformer being non-null as well as on AuditTrailUtil.IsAuditEnabled. Without a compose child there are no completion details, so there is nothing to audit from it. I am not inventing empty records or moving the audit read somewhere else. The rest of the release should still run as it does now. I also want a comment explaining why the null case is expected.

The test has to run with auditing on. I'll add a helper that copies the shipped config with Audit.Enabled set to true and captures standard error, since the logging writes there. The helper must reset the wall setting to false in a finally block so other tests aren't affected. The test asks for BD on a four-image medium and runs media-export with that config. It asserts exit code 1 and "status Failure" in the output, and asserts that the log does not contain "failed to release its resources". The test should not depend on anything the audit trail writes.